The floor-speed switch spells every material case with a `global::WearNTear` prefix, which is noisy and clashes with how the rest of the mod is being tidied. It should read plainly with the bare type name, and wood and stone floors must keep their current speed multipliers.

The switch on `wnt.m_materialType` maps Wood and HardWood to `WoodFloorSpeedMultiplier.Value`, and maps Stone, Marble, Ashstone and Ancient to `StoneFloorSpeedMultiplier.Value`. Every label carries a `global::` qualifier. The qualifier only matters if something inside the `LannoTor` namespace also declares a `WearNTear`, which would shadow the game type. The other floor-speed code in this method already uses the bare name. Dropping the qualifier shortens the labels and matches the small readability cleanups going into the other patch classes, such as inlining the `Interact` result and rewording the delete-key comment.

The other way is to leave the labels as they are. That costs nothing except clutter. The risk of dropping the prefix is a nested type or class called `WearNTear` somewhere in `LannoTor`. If one exists, the compiler will either refuse the code or bind the names to the wrong type, so I still need to check for that name. Behaviour has to stay the same. A test should check that each listed material still returns the same multiplier and that other materials still fall through past the switch.